Many tests begin by starting a scene and then waiting half a second for the first screen to settle, and they repeat that same two-step preamble everywhere. The half-second wait is easy to forget or get wrong. Tests need one way to say "open this scene at its settled home screen" so setup stays consistent and readable.

Right now each test that needs a ready menu calls Play.Start with a scene and then Play.Wait(0.5f). One variant also passes null and a build type such as eEXTERNAL_Build_Type.Custom. Play.Game does the same pair internally, setting the tutorial preference between them, before it taps PlayButton. The duplication means the settle time lives in many places. A test that omits the wait would probably act on a screen that is still entering. I'll add a helper on Play that calls Start and then waits 0.5 seconds. It takes an optional build type defaulting to Free, so the Custom case fits too. I'm not baking the wait into Start itself, because Play.Start is still used on its own, and some callers may want control before anything settles.

Play.Game should reuse the helper. That moves its SetInt("Tutorials", 1) to after the wait instead of before it, so I need to confirm no tutorial decision is made during the first half second. Then I'll replace the pairs in the parts, job and menu tests. Those tests' existing assertions, such as the hud meState being Entering after tapping PlayButton, should still hold and confirm the timing is unchanged.